Downloads from servers that don't support ranges use a single connection, and that path is unreliable. The single stream can end up writing progress into a segment object that the segment board no longer tracks, so progress, saved resume state and completion may go wrong. Single-connection downloads should finish, verify and be stored as reliably as segmented ones.

In the non-segmented case the transfer code reads `state.Segments[0]` twice. The first read checks `Done == 0` before truncating the handle. The second read happens inside the `Task.Run` lambda that calls `job.SingleStreamAsync`. The `SegmentBoard` is built from `state.Segments`, but the state receives copies of the segment objects on every save. The lambda runs lazily, and the saver task runs alongside it. So by the time the lambda reads `state.Segments[0]`, it may be a copy rather than the object the board works on. The stream would then advance a segment the board never sees, which probably breaks `board.Downloaded`, the saved progress and completion.

The fix is to take the segment once, before the board is built, and use that same reference for both the truncate check and `SingleStreamAsync`. Re-indexing into the state is what causes the problem, so I'll avoid it. I'll also leave a comment explaining why the state isn't trusted for identity. The segmented path already works through the board, so it needs no change. A loopback test with a server that ignores ranges should check that the file arrives byte-exact, that the hash matches, that the part and state files are gone afterwards, and that the store records it as completed with the right total.